The Solr schema code no longer builds against the current search attribute and logger APIs. It still refers to the old names for the text-indexing options on SolrFieldAttribute, and it writes an empty line to the logger in a form that is probably no longer accepted. It should build again without any change in behaviour: the same field types, the same indexed flags and the same blank line in the field-type report.

GetFieldTypeForTextIndexType starts from SOLR_STRING_TYPE. It switches to SOLR_TEXT_TYPE for analyzed text and to SOLR_TEXT_WHITE_SPACE_TYPE for whitespace/word analysis. The field builder sets field.Indexed to false only for the "not analyzed at all" option, and Stored follows StoreOriginalValue == Store.YES. These checks compare against AnalyzeText, AnalyzeWhiteSpace and DoNotAnalyze. The Index enum now appears to expose ANALYZED_TEXT, ANALYZED_WORDS and NO instead. Sibling code is moving to renamed members in the same way (QualifierValueType.DOUBLE, the BlastDetailsRequest.Item flags), so I follow the new names rather than adding aliases back on the enum. Aliases would leave two spellings for the same value. The mapping stays one-to-one: ANALYZED_TEXT gives the text type, ANALYZED_WORDS gives the whitespace type, anything else gives string, and only NO clears Indexed.

The Logger?.WriteLine() call in the field-type comparison probably fails because the logger only offers a string overload. Passing "" keeps the blank separator line, and the null-conditional still skips it when there is no logger. I still need to look for any other old enum names elsewhere in this file or in attribute usages across the project. A test should pin down three things: the field type chosen for each Index value, that Indexed is false only for NO, and that the report still starts with an empty line.